The corridor and return-margin checks in the structural producer measure how far nodes sit across the track, and the sign flip for which side the corridor runs on is easy to get wrong. Each of these measures should be taken the same way: positive toward the corridor's side, mirrored when the sign is negative, and still defined before any offsets are placed.

In the loop over corridor links I already have u, the header h, the sign sg and the track, and off holds each node's placed cross-track offset. The return loop has p.Sign, p.Spec.From and p.Spec.To. Wherever a clearance is checked, the question is the same: where does node n sit relative to a reference node, turned so that positive points toward the side the corridor or margin runs on, plus some extra offset? I want one small local function per loop that answers it, computing off[n] minus off[reference] plus the offset and negating the result when the sign is not positive. A general helper outside the loops would need the reference node, the sign and off passed in every time. A local function closes over u and sg in the corridor loop, and over p.Spec.To and p.Sign in the return loop, so each call only names the node and the offset.

The edge case is that off may still be empty before a placement. Reading with GetValueOrDefault and Zero means every node then stands level with the reference, and the result is just plus or minus the offset instead of a missing-key failure. The return version measures from the return's target, not its source, and I should check that this matches the margin's intent. The call sites that still do this arithmetic inline need a look so they can switch over. A test should show that mirroring the sign mirrors the width exactly, and that an empty off gives plus or minus the offset.